After a paid upgrade (speed, damage, online or offline coin gain), the upgrade panel shows stale values. The coin total drops, but the stat and its price still show the pre-upgrade numbers until something else forces a refresh. Players see a price they have already paid and may think the upgrade failed. After paying, the panel should show the new stat and the doubled price right away. The amount charged must still be the old price, and free upgrades must behave as before.

Each upgrade method in GamePoorManager, such as SpeedUp, DamageUp, OnLineCoinGainUp and OffLineCoinGainUp, calls ReduceCoin with the current price first when isPay is true. Only then does it raise the stat and double the price via PARAMS_TWO. The UI probably redraws the stat and price labels from whatever listens to the coin change that ReduceCoin triggers. Because ReduceCoin runs before the stat and price change, those listeners read old values, and nothing fires afterwards to correct them. That needs confirming against the listeners. Subscribing the panel to every stat and price setter would also fix it, but that touches many files. Reordering inside these four methods is smaller: save the current price in a local, raise the stat, double the price, then charge the saved amount. The charge stays the same, and the coin event now fires after the state is final.

When isPay is false (the guide and ad paths), no coin event fires, so the ordering doesn't matter and those paths still need their own refresh, as they probably have today. I also want to check whether ReduceCoin can refuse a charge the player can't afford. If so, the stat would now rise before that refusal, so the callers' affordability checks matter. A test should cover a paid upgrade. It should check that coins drop by exactly the old price, and that a coin-change listener sees the incremented stat and the doubled price.